The bunny card popup has two problems. First, a bunny at max level gets a broken level progress bar, because the current and next experience thresholds are equal. Second, the sell button is enabled even before the main tutorial is finished. At max level the bar should show full. The sell button should stay unavailable until the tutorial is complete.

Right now, when the disabling condition before it doesn't apply, the card's sell button goes straight into the `else` branch and calls `sellButton.Enable()` unconditionally. That lets players sell a bunny in the middle of the main tutorial. I want to tighten that branch so it only enables when `MonoSingleton<TutorialManager>.instance.IsMainTutorialCompleted()` returns true. I'm deliberately not adding an explicit `Disable()` in the new fallthrough case. That means I need to check what state `sellButton` has before this code runs, because if it doesn't start disabled, the tutorial case would still leave it usable.

The level bar computes its percentage by dividing by `nextLevelExperience - currentLevelExperience`. At max level, `Mathf.Min` clamps the next index onto the same entry as the current one, so the divisor is zero. I'll check for equal thresholds up front and set the percentage to 1f. Clamping the result afterwards wouldn't help, because it wouldn't catch NaN when the numerator is also zero. Tests should cover two things: a max-level bunny shows a full bar, and the sell button stays unavailable before the tutorial is complete but becomes enabled after it.